Signing in preloads a per-credential API cache for drivers (Chauffeur), operators (Exploitant) and orderers (DonneurOrdre). Today these three preloaders are scattered across unrelated, confusingly named filter classes, which makes the login path hard to follow. All three should come from one clearly named place. Signing in must still warm the same caches for each credential type.

The static `_handlers` FlowDictionary maps each CredentialTypeEnum to a LoginHandler. Each handler points at a different class: `ProcessActionFilters.PreloadDispatchMobileCache`, `ProcessFilters.PreloadDispatchUserCache` and `ProcessActionFilters2.PreloadDispatchOrdererCache`. Those names say nothing about cache preloading, and the "2" suffix is unclear. I want all three preloaders gathered in one class that is named for what they do, and this table pointed at it. Adding indirection on top of the old classes would leave the muddle in place. The method names and the enum keys stay the same, so the behaviour per credential type should not change. Whatever still calls the old filter classes needs a look.

In the method that builds the resolver tables, `eds` currently always starts with `MessageHandlerRegistry.HandlersById`. I am going to start it empty instead. The comment above it still says the message handlers are always included, so I need to check where they get added now and update that comment to match. A test should pin down that each credential type triggers its own preload on login, and that message-handler field resolution still works afterwards.